When a networked player's custom properties change after they join, the local object that represents them keeps the player index it was given earlier. Its index should stay in sync with the player's current properties, so slot-dependent behaviour stays correct.

This class is a Photon callback target, and it reads AssignedPlayerIndex from PlayerIndexAssigner.GetIdForPlayer at some earlier point. OnPlayerPropertiesUpdate is empty, so when the index is stored or updated later in player custom properties, nothing refreshes it. That is probably because the master client sets it after join, or reassigns it when someone leaves. The object then keeps a stale or default index. Photon's property callbacks are the natural hook, and I'd rather reuse the existing assigner lookup than parse changedProps here. That keeps the key handling in one place, even though it means recomputing on any property change for this player.

The callback fires for every player in the room, so I have to filter by comparing ActorNumber with PhotonPlayer's. Both PhotonPlayer and targetPlayer can be null, for example before binding or after a disconnect, and I guard against that. A test should check that updating another player's props leaves the index alone, and that updating this player's props picks up the new index.